The helicopter quick-time-event script tracks its state in single-letter private fields: `l` for whether the player's car is close enough to board, `b` for whether boarding has happened, and `sl` for the progress slider. Nobody can tell what they mean without tracing every use, which makes the boarding logic hard to review or extend. The fields should read clearly, and the script's behaviour in play must not change. Similar cryptic locals elsewhere in the project deserve the same treatment.

In Update, the script moves the helicopter along `transform.right`. It sets `l` to true once the car's x position is within `distance` and `b` is false. It clears `l` once the helicopter has passed `mashina.position.x + distance`. It then shows or hides the canvas and feeds the slider a fraction based on the x offset. Interaction fires only when `l && !b`. It flags the car with `onvert`, sets `b`, and speeds the helicopter up. So `l` means "in range" and `b` means "boarded", and I'll name them `inRange` and `boarded`. `sl` becomes `slider`.

This is a pure rename of private fields. Nothing outside the class can reference them, so no serialized data or other scripts should break. I'm keeping every condition, expression and assignment exactly as it is. That includes the redundant `inRange = true` inside Interaction and the odd `speed = +25f`. Cleaning those up would be a behaviour question for another time. The same pass also covers `b` in the vertolet script, which becomes `approaching`, and `num2` in the FPS counter. It also covers the `gg`/`v` parameters of both `lordrep` coroutines, which become `panel`/`line`. No test is needed beyond confirming the project compiles. A playthrough should also show the boarding prompt appearing, filling and hiding as before.